In the worksheet's ID column header, the sort indicator can vanish when the user hovers over the header. The hover highlight is drawn after it and covers it. The actual sort direction arrow should stay visible on top of any hover feedback, so users can always see the current sort state.

When m_allowSortingRows is set, the ID column heading draws its title and then two sort-related layers in sequence. DrawSortIcon renders the column's sort indicator first. DrawSortIconOnOver comes second, using disabledForegroundBrush and passed IdColumn.ShowSortIcon. Because later drawing sits on top, the hover layer is painted after the real indicator and can probably obscure or muddy it in the same header cell. The cell runs from x 0 over CellWidth and HeadingHeight.

The smallest fix is to swap the two calls: draw the hover layer first, then the real sort icon, so the real icon ends up on top. I'd rather not add conditions that skip the hover draw when a sort is active. Reordering keeps both helpers untouched and leaves the title drawing unchanged. I still need to check whether other columns' headers use the same order. A test should render the ID header while it is sorted and hovered, and confirm the sort glyph shows in the normal foreground colour, not the disabled one.